The invoice wizard misbehaves in several ways. The summary of selected amounts counts selected rows from other customers seen earlier in the session, not just the current customer's rows. "Select all" and "Deselect all" change the checkboxes without refreshing the grid or the summary and button state. The invoice's customer and supplier can come from a rebate row, which carries the cost's own parties, so the result depends on row order. Errors while creating the invoice vanish silently. The totals and button should track the visible selection, the invoice should always go to the chosen customer, and unexpected errors should be logged.

The summary is recalculated after the grid closes its editor. It sums BookingAmount and StatisticalAmount over `obligations` rather than `o1`. The comments say `o1` holds the current customer's rows and that rows selected under another customer stay flagged on their objects. So the label, and the button that follows the net total, can include amounts that btnCreateInvoice_Click never sends, because it builds its id list from `o1`. I'll point both sums at `o1` so the label and the invoice use the same set.

btnSelectAll_ItemClick and btnDeselectAll_ItemClick flip IsSelected on `o1` and do nothing more. The select-all comment says plainly that it calls neither ResetBindings nor the recalculation. The grid keeps showing stale checkboxes, and the label and button stay as they were. After each loop I'll call `obligationsBindingSource.ResetBindings(false)` and set `recalcSelectedAmounts.Enabled = true`. That reuses the same deferred recalculation the rest of the form relies on, so I don't have to duplicate the summing code in the handlers. I'll update the select-all comment to match.

For the invoice header, the code takes the first selected row in `o1`. A rebate row's customer and supplier belong to the cost, not to the customer being invoiced, so the header depends on row order. I'd rather filter by the customer chosen in `customersEdit` than try to recognise rebate rows by some other property. Rows billed to that customer are exactly the ones whose parties are right, so I'll match on CustomerId equal to the selected SubjectBrowserContainer's SubjectId. There are edge cases. If the editor's value is null or not that type, `selectedCustomer` is null and this throws. If every selected row is a rebate, `obligation` comes back null. I still need to check how the request construction below uses `obligation` in that case.

The bare catch currently swallows everything and just resets DialogResult. I'll catch Exception and log anything that isn't a ServiceException through `mainForm.GetLogger().LogException`. Service errors are probably already shown to the user elsewhere, so logging them again would be noise; that assumption is worth confirming. Tests should cover four things. The summary must ignore rows selected under a previously chosen customer. Select and deselect all must update the label and button. An invoice whose first selected row is a rebate must take the chosen customer's parties. A non-service failure must be logged while the dialog stays open.